The link skill bonus percentage sometimes shows one less than it should. For example, a rate that should read 15 is displayed as 14, because the multiplier is not exactly representable in floating point. The label should show the intended whole-number bonus.

In EtudeLinkSkill, rateText is built from Math.Floor(rate * 100.0 - 100.0). The comment says 1.25 gives 25 and 0 gives -100. Those cases work because they are exact in binary. A rate like 1.15 is stored slightly below its decimal value, so the product lands just under the integer, something like 14.999999…. Floor then drops it to 14. The fix is not simply switching Floor to Round. The code deliberately floors fractional bonuses, and a true 1.255 should still read 25. I round to 4 decimal places first to absorb representation noise, then floor.

Edge cases: zero still yields -100, and a negative value very slightly off an integer also snaps back before flooring. Only the label formatting changes; the Sys.GetFixedString call and the name and color logic stay the same. A test should pin 1.15 → "15", 1.25 → "25", 0 → "-100", and a genuine fraction like 1.2575 → "25".